The rehab table test that sends a patient to the trenches skips the real flow. It calls the card's box assignment directly instead of going through the table's selection and action input. It also never checks where the patient physically ends up. So it can pass even when a nurse can't actually work the table, or when a decided patient never walks out of the rehab tent. I want the test to drive the table the way a player does. It should then prove that the decided patient leaves rehab and reaches the front, while the undecided patient stays behind.

Right now the test adds a nurse straight into a worker slot of the rehab holder. It puts two patients in the pending box and moves one card with TryAssignBox(table.TrenchesBox, false). Then it deactivates the table and checks the PostRehabDecision params. After that it runs until the decided patient loses the "rehab" state and asserts there is a history entry about being sent to the trenches. Calling TryAssignBox bypasses the input path: choosing a box, picking a card up, choosing the target box and dropping it. A regression in SetSelected, OnAction, SelectCard or the picked-up flag would go unnoticed. Losing the "rehab" state also isn't the same as leaving the building. The history entry could be written while the actor is still sitting in the tent.

So I'll replace the direct call with the player sequence. That means selecting PendingBox, acting, selecting the card, acting, selecting TrenchesBox, and acting again. Then I assert card.CurrentBox is TrenchesBox. I'll print pending and trenches counts plus IsCardPickedUp first, so a failure shows which step stalled. I'm keeping the PostRehabDecision assertions as they are, since they check that Deactivate commits the decision.

For the physical outcome the patient needs somewhere to go. I'll build pharmacy, engineering_depot, a staff_lodging with two worker slots, and an "includingPlace" building with two idle slots that I keep as `front`. I'm inferring that leaving for the trenches routes through some building of that kind. The others are probably needed so the level's staff and routing logic have their usual targets; I still need to confirm which ones are strictly required. After the existing wait, I run until toTrenches.ActorContaining is front, with a 120f budget.

The nurse may also need a proper workplace assignment. Without one, the worker AI might walk them out of the tent, and then the table would lack a worker. So AddNurse will call AssignBuilding("rehab_tent") on the nurse's ActorSideDataWorker before entering the slot. That affects every test using AddNurse, which is probably the intent anyway. It's worth rerunning the others. Edge cases I'll keep an eye on: the RunUntil may time out silently. The actor might be destroyed on arrival, which is why the log prints (bool)toTrenches. The patient might also be stuck mid-walk, so I log position, current behaviour and its target Building.

The test should pin down four things. The input sequence lands the card in TrenchesBox. Deactivation writes the Trenches decision for one patient and 0 for the other. The decided patient gets the trenches history entry and is no longer contained by _rehab. The undecided patient still has "rehab" and is still contained by _rehab.